The test helper that drives modal windows can hang a test run forever. It does this when a window stays open because an answer fails to close it or the dialog ignores it. Such a window should be closed after a time limit and reported as a test failure, so the run carries on instead of stalling.

Right now WhileModal polls Application.OpenForms every 50 ms. It skips forms that are invisible, not modal, or the same as `last`, and hands each new modal form to the next queued answer. Leftover windows are cancelled and recorded as unexpected. But once a form has been handled it becomes `last` and is skipped on every later tick. If the answer did not actually close it, nothing ever does, and the modal loop blocks the test indefinitely.

I'll fix a deadline 30 seconds after the call starts. On each tick, any visible modal form still open past that point gets a "still open after 30 s" entry in `unexpected` and is cancelled through DialogResult. That check goes before the `last` skip, so it also catches the already-answered form. The deadline is global rather than per window, which is probably fine for short UI tests. A test should open a dialog whose answer leaves it open and assert that the helper fails rather than hangs.